The "保存 keeps the window open" assertion in the appointment insert test re-parses the whole postback page once for every hidden field it checks: hfEmpID, hfAvipID and hfBvipID. This is wasteful and harder to read than it needs to be. The test should parse the returned page a single time and then check that all three fields come back empty. What the test verifies should not change.

Right now the test keeps the raw HTML from `staff.PostBack(...)` in a string named `next`. It then calls `Browser.Fields(next)[f]` inside the `Select` lambda. That means `Browser.Fields` probably parses the full form once per field, three times in all, and it does so lazily while `Assert.Equal` enumerates. The intent is just "these three hidden fields are blank after 保存". The repeated parsing blurs that and adds work for no reason.

I'll call `Browser.Fields` once, directly on the PostBack result, and type `next` as `Dictionary<string, string>`. The lambda then becomes a plain dictionary lookup. The post data, the submit button `btnSubmit`, the expected `{ "", "", "" }` and the cleanup through `Deleted`/`Rows` all stay as they are. If a field were missing, the indexer would still throw `KeyNotFoundException`, so the failure mode stays the same. The `next` variable isn't used anywhere after this in the method, so changing its type has no knock-on effect. The test should still confirm that the three hidden fields are reset to empty after saving.